The menu screens call the audio manager with a bare number for the sound channel or category, which is 4 for every menu sound. The player-count option also wraps using literal bounds of 8 and 2. These magic numbers hide their meaning and make the limits easy to get out of sync across screens. Each value should be referred to by a meaningful name so that menu audio and network player limits are defined once and read clearly.

Right now every menu handler in this screen that plays a sound does so with AudioManager.Play(sound, 4). That covers game type, create game and back. The same literal 4 appears in the other menu screens too. The 4 evidently identifies the menu sound group, but nothing says so. Elsewhere a weapon plays with a literal 2, which is probably the player group. PlayerCountSelected cycles settings.gamerCount upward and drops back to 2 once it reaches 8. The comment describes that as 7 → 8 → 2 → 3. Those bounds are really the network gamer limits and probably matter outside this screen as well.

I'll pass AvatarMayhemAudio.Menu instead of 4 and use Constants.MAX_NETWORK_GAMERS and Constants.MIN_NETWORK_GAMERS in the player-count ternary. The named values have to keep the same numbers: Menu must stay 4, MAX 8 and MIN 2. That way behaviour is unchanged and the comment's example still holds. I'm using shared names rather than per-screen locals because the same literals are spread over several files. Those files get the same replacement, along with the 2 used for player sounds and the 26-element destruct arrays. A quick check should confirm that cycling from 8 still lands on 2 and that menu sounds still play on the same group. Any remaining literal 4 or 2 passed to AudioManager.Play still needs a look.